When a war dog (and likewise the other mini-boss and boss enemies) dies in the middle of an attack, it does not stay dead. The pending strike still deals damage, the dog can return to walking and probing, and its body keeps absorbing bullets during the one-second death animation. A killed enemy should strike no more, stay still, and let bullets pass until it is removed.

Right now TruMauQuai handles death by setting isdie to false and isAtk to true. It relies on isAtk to keep the walk block from restarting, and the body and collider stay in place, so bullets still hit for the one second before removal. Meanwhile delaytoAtk keeps running through its waits: after 0.1 seconds it starts the "atk" animation, after one more second it damages the target, and on the next frame it clears checkFight, isFight and isAtk. That last reset undoes the only thing stopping the dead dog from moving, so it can walk and probe again while "die" plays.

I will mark death with isdie = true and isAtk = false. FixedUpdate should then remove the body and collider, and isdie should keep the walk from restarting, but I still need to confirm that FixedUpdate and the walk logic really check isdie that way. In delaytoAtk I will return early whenever isdie is set, checking after each of the three waits. StopCoroutine would need a stored handle at every start site, while these checks are local and cover every wait. doublezombie, heavilyinfectedheadess2, brutalzombie and fourarmzombie follow the same pattern, so they get the same fix.

A test should kill each mini-boss and boss mid-strike, then check three things: the target takes no damage, the enemy never walks or attacks again, and later bullets pass through it.